Every time this screen asks the user to confirm a delete, or shows a warning during validation, it creates a new talsaNorNew dialog window and never frees it once it closes. In a long session these windows and their native handles keep piling up. Each dialog should release its resources as soon as the user has answered it.

In three places the code builds a NorsaVo.TalviRel.talsaNorNew and calls ShowDialog. Two of them are delete confirmations and one is the warning shown with BraneNo.gstrErrWarnMsg. Then it reads a global flag, BraneNo.gblnWarningConfirmInd or BraneNo.gblnCanBypassWarn, to decide what to do next. A form shown modally is only hidden when it closes, not disposed, so each of these dialogs holds on to its window handle and controls until the garbage collector gets to it. The result is read from the globals, not from the form, so nothing touches the form after ShowDialog returns. That lets me dispose it right after the call.

A using block would scope the form more cleanly, but it would mean re-indenting the branches that follow and widening the change. Because the flag check never touches the form again, a plain Dispose call right after ShowDialog has the same effect. An exception thrown from ShowDialog itself would skip the Dispose. I accept that for now. Other modal talsaNorNew uses elsewhere in the project probably have the same leak and need checking. A test should open and close each dialog many times and confirm that the handle count stays flat while delete and warn-bypass still behave as before.